The waveform sampling code misbehaves in three ways. First, when writing the channel setup to the drive fails, the user gets no message, so it looks as though the setup was applied. Second, saving a setup under a name that already exists in a full 20-entry file still drops the oldest entry, which loses a setup for no reason. Third, when reading sample data fails (for example, the drive is silent), the code carries on as if the read worked instead of giving no samples. Each failure should be reported, or handled cleanly, without losing data.

Today the channel-setup write calls Modbus.MultipleWrite. On success it updates Project.Driver, SaveConfig.ChannelConfig and the refresh notifier. On failure it does nothing: errmsg is filled in but thrown away. The model staying untouched is correct. The silence is the bug. I'll add an else branch that passes errmsg to Utility.ShowErrMsg, and I'll update the comment above it to match. The read path is similar. ReadData saves the ErrCode from ReadHoldingRegisters but never checks it, so after a timeout it goes on to convert sourceByte and build a MemoryStream from data it never got. Returning null when ecode isn't Success fits the existing contract, since a SampMaxNumber of 0 already returns null. Callers probably handle null already, but that's worth a look.

For the save file, the cap is 20 entries, and a full file drops its last entry before the current one is added. That trimming only makes sense if the current name is new. If SaveConfig.Name already exists, saving probably replaces that entry in place, so trimming would push the count below what it needs to be and lose an unrelated setup. I'll add the condition that no entry with the same name exists. I'd still confirm that the code further down really replaces same-named entries rather than appending a duplicate.

A test should point the app at a drive that doesn't answer and check two things: ReadHoldingRegisters reports TimeOut, and ReadData with a nonzero SampMaxNumber returns null.